The pirate spawn code is hard to tune and misleading to read. The 250 m horizontal ship-grouping distance is typed out in several places. The astern and flank encounter chances are bare 0.05/0.10 literals. The ahead spawn cone takes its upper edge from a named half-angle but its lower edge from a hard-coded number, so changing the half-angle skews the cone to one side. Several variable names mislead: an array of every ship in the scene is called playerShips, and other names are opaque. I want each tuning value set in one place, the cone to stay symmetric, and names that describe what they hold.

Today the spawn-point search rolls one Random.value, encounterChallenge. Below 0.05 it is an astern encounter and below 0.10 a flank one, and both apply only when shipKnownAhead is true. Ahead attempts draw their angle from Random.Range(-20f, AheadSpawnHalfAngle) for the first 20 attempts and from Random.Range(-45f, AheadSpawnFallbackHalfAngle) after that. So each cone's right edge follows a constant and its left edge is a literal. Separately, the transitive grouping of eligible ships uses 250f * 250f as a squared horizontal radius in at least two methods here and in other files. The code that counts groups and the code that collects one group therefore only agree because someone kept typing the same number.

The root problem is duplication and asymmetry. If someone tunes AheadSpawnHalfAngle, only one side of the cone moves. If someone changes the grouping distance in one method, group counts and group membership disagree. My fix is to mirror each cone's lower bound from its constant, so both ranges run from the negated half-angle to the half-angle. The squared radius becomes AutoSpawnGroupRadius * AutoSpawnGroupRadius everywhere it appears, including the other files that carry the same 250 m literal. The direction thresholds become BehindSpawnChance, and BehindSpawnChance + SideSpawnChance for the flank test. That keeps the cumulative structure of one roll feeding both cases, rather than using two independent rolls. Independent rolls would change the odds and consume extra randomness.

I'm renaming as I go. The array from FindObjectsByType<Ship> holds every ship in the scene. Its name, playerShips, is wrong, especially since the same array is passed to IsSpawnClearOfPirateShips. It becomes sceneShips here and in the fleet-position and group-center code in the other file. salliedMinimum and salliedMaximum become aftMinimum and aftMaximum to match aftEncounter. encounterChallenge becomes directionRoll. useJotuneGaze only says whether the forced crew normalizes to "jotun", so it becomes jotunCrew.

Behaviour should stay the same at current tuning, and I need to confirm that. If the two half-angle constants already hold 20 and 45 and the two chances hold 0.05 each, the spawn distribution is unchanged. If they hold other values, mirroring really does change the cone, and I want that to be a deliberate choice. The same goes for AutoSpawnGroupRadius against 250. The comments next to this code quote 250 m, 0.05 and 0.10 directly. They must either match the constants' values or be reworded to refer to the constants, or they will drift.

Edge cases: when shipKnownAhead is false, neither aft nor flank applies and the angle comes from the full circle, and that stays true. The flank check still requires !aftEncounter, so a roll below BehindSpawnChance never counts as flank. The aft distance band keeps its own clamps (70, 100, 120) and the rule that its maximum stays above its minimum, so Random.Range never gets an empty interval. The other files also swap literals for UnderwaySampleSeconds, UnderwaySpeedThreshold and EncounterInitializationSeconds. Those need defaults equal to 1 s, 1 m/s and 5 s for the underway and initialization logic to behave as before.

A test should pin down the direction classification for rolls just below and at each threshold, with and without a known heading. It should check that ahead angles fall within the range from the negated half-angle to the half-angle for both attempt bands. For grouping, it should place ships just inside and just outside the radius, plus a chain that links transitively beyond it, and assert that the group count and the membership of a single group agree.